The monster encyclopedia drawing code and the scroll-list drawing helpers are full of casts that do nothing: `(int)` on values that are already integers, `(float)` on integer arguments that convert on their own, and `(long)` on a plain int argument. Other files in `gameSystem` have the same clutter. It makes simple lookups like `app.have_item_list[app.itemIdx]` hard to read, and it hides the few places where a conversion actually matters. I want these redundant casts gone, with drawing, HP/EXP/gold figures and list behaviour exactly as they are now.

The encyclopedia page reads `app.have_item_list[app.itemIdx]` again and again to decide what to draw. A value of 0 or above gets the model and details. A value of -1 or above gets the entry number. It also pulls fields out of `app.monster_dat_tbl[0]` for HP, element, EXP, gold and drop items. Almost every one of those reads is wrapped in `(int)`. The same goes for the scroll-list drawer's `list[idx]`, `icon_list`, the heading tables `mon_zukan_atama_tbl` and `e_mon_zukan_atama_tbl`, and `app.scr_flg[140]` used as an index into `hp_rate_tbl`. The clip setup calls to `g2d_req_init` cast every argument after the zoom to `float`. `draw_win_cur_area` gets its touch id cast to `long`.

These casts carry no meaning. If the source is already `int`, or a narrower integer that C# widens when it is used as an index or in arithmetic, then `(int)` changes nothing. An `int` passed where a `float` or `long` is expected converts implicitly to the same value. So the plan is to delete the casts and leave every expression otherwise intact. I won't add new helpers or retype any fields. Retyping, say `monster_dat_tbl` to a different width, is exactly the kind of change I want to avoid. It would ripple through the whole project and could change values.

The one place to read carefully is the float arguments to `g2d_req_init`. Expressions like `cell_wh * x_line / 2`, `(wht * disp_num / x_line - (wht - ht)) / 2` and `this.dram_roll_width[drag_id] / 2` sit inside the parentheses today, so the division is already integer division before the cast. Dropping the cast keeps the integer division and the implicit conversion happens afterwards, so the result is the same. I must not rewrite them so a float appears earlier. In the sorting code elsewhere, one operand keeps its `(float)` so that division stays floating-point. Only the redundant cast on the other operand goes. The comparison `app.monster_dat_tbl[0][5] == -1L` stays as it is, and it still compares correctly whatever the field's integer width.

The shifted index passed to `byte_bit_get` loses its `(int)` wrapper. A shift on an `int` or narrower operand already yields `int`, so the bit index is unchanged. Negative table values still reach the heading branch, where `list[idx] * -1 - 2` maps -2 to kasira index 0. The exp/gold expressions, `monster_dat_tbl[0][14] * 100 / 100 * 10`, evaluate in the same order without the outer cast. If any of these sources turns out to be `long`, the compiler rejects the now-implicit narrowing. That is a useful check, and it would mean that cast must stay.

The other `gameSystem` partial files get the same treatment: `app.selGrp`, `app.show_chr`, `app.selUse`, `app.item_use_mode`, `quest_narabi_tbl`, `mov_yuka_chk_chr`, `map_zoom_limit_tbl`, colour `k` values and the menu's `g2d_req_init` call. I'll apply the same rule there. A cast goes only where the conversion is implicit and value-preserving, and stays where it picks float division or narrows a wider type. The rest of the project probably has more of these, and they can follow the same way.

Since nothing should behave differently, a test should pin down outputs rather than structure. For a known monster entry, the displayed HP should be unchanged, including the below-30 ×100 case and the difficulty scaling worked through in the comment. EXP and gold should be unchanged with and without bit 2048 of field 21. The encyclopedia number, element name and drop item names should match. The list clip rectangles and centres passed to `g2d_req_init` should be identical, and a type-5 list with a -2 entry should still show heading index 0. A clean build is the first check, because any cast that was really narrowing will show up as a compile error.